The HTML editor control can't be created with no arguments, which is how a form, a designer, the example program and the tests all want to use it. The constructor that takes preload HTML depends on that missing no-argument constructor, and the undo support refers to COM types that are never declared. The goal is a control that builds, can be created plainly with new DHTMLTextBox(), and whose Undo and CanRedo work through the document's undo manager.

The DHTMLTextBox(string preloadHtml) constructor chains to this(), but there is no parameterless constructor for it to reach. The IOleUndoManager declaration also names IOleUndoUnit, IOleParentUndoUnit and IEnumOleUndoUnits as parameter types, and none of them exist yet. I only need them as types so IOleUndoManager's method signatures resolve. I never call into them, so I'll declare them as empty ComImport interfaces with their real IIDs and IUnknown base. That keeps the IOleUndoManager vtable correct without porting the full undo-unit interfaces. The empty bodies mean nothing can be invoked on them, and that is acceptable here.

The new no-argument constructor calls InitializeComponent and fills SID_SOleUndoManager and IID_IOleUndoManager. The undo manager's service id is the same as its interface id, so I take both from typeof(IOleUndoManager).GUID rather than repeating a GUID literal. That ties them to the Guid attribute on the interface. If that attribute were wrong, QueryService would fail, so the attribute needs checking. The preload constructor then inherits all of this through this(). The event-handler delegate is moving into the control as a nested type, so the sink's references have to follow it. A test should create the control with no arguments on a shown form and Reset a body. It should then change the content, call Undo, and check that Html goes back and CanRedo becomes true.